On the 2108/2210 screen, a second click on the Set button (uiButton2) that arrives too soon after the first and is dropped leaves the receive monitor switched off. Incoming lines such as +NNMI frames then stop appearing in the log. A dropped click should change nothing, and the monitor should keep logging what the module sends.

On the Set button, the form probably suspends its receive monitor while it talks to the module and switches it back on when the command finishes. A second click that lands within the cooldown is dropped, but that path probably still switches the monitor off, or it stops the first command's completion from switching it back on. After that, nothing the module sends reaches the log. The 5601 and 5603 screens seem to share this problem, and there a refused address has the same effect. The fix belongs wherever the click is rejected: the early return has to happen before the monitor is touched, or it has to put the monitor back. I would rather not add a blanket re-enable after every command, because that could hide real ordering bugs.

For this screen, the test clicks Set once, then calls PerformClick a second time within the cooldown. It then injects "+NNMI:4,01020304" on the line and asserts that the log shows "←+NNMI:4,01020304". The test runs for both the 2108 and 2210 models.